On the registration form's third step, picking an academy that has no office number and then going back to pick one that asks for it leaves the form broken. The background stays 80 units shorter and the office-number label cannot be brought back. Each later choice that hides the field shrinks the form further. Whatever the order of choices, the form should have the right height and its office fields should show.

Today the handler finds the label with GameObject.Find("6Label_Office"). That search probably only returns active objects, so once an earlier choice has called officeNumLabel.SetActive(false), the next lookup probably returns nothing and the label can't be shown again. The branch that hides the field also cuts 80 from bg_middle's localScale.y every time it runs. Nothing ever adds the 80 back, so the shrink piles up.

I'll look the label up with step3Form.transform.FindChild, which reaches inactive children. Before any layout work, if inputOfficeNumber is inactive, I'll add 80 back to the background's y scale. Saving the original scale would also work, but the code already works in 80-unit steps, so restoring the same amount keeps it consistent. This assumes inputOfficeNumber is only inactive after that shrink ran; I still need to confirm it is hidden in the same branch. With that, two no-office picks in a row restore and then shrink, leaving one 80-unit cut, and two office picks change nothing. The submit-button positions are computed from the current scale, so they follow. The test should pick an academy without an office number, then Blue Sky. It should check that bg_middle's y scale is 80 larger and that 6Label_Office can be found.